The test suite only has a buff that raises a stat for a fixed time. It has nothing for a timed buff that also ticks on an interval, such as a poison that lowers Attack and drains HP every second. So nothing checks that the stat change applies at once, that each tick lands on its exact frame, or that the buff is removed and its stat restored on expiry. I want this covered, with the removal event fired exactly once.

Today the buff table only holds "War Cry" (id 1), an Attack +15% buff with interval 0. No test touches periodic damage. I'm adding a second table entry, buff 2 "Poison", with AttackPer -2000, hpValue -50, interval 1000 and liftTime 3000. A hero built with Make(1001, …) starts with Attack 120 and HpCur 1200, so the buff should take Attack to 96 as soon as addBuffer(2) returns true. Then I step PlayerLoop frame by frame at 1/30 s. I could step a single large time chunk instead, but that would hide off-by-one-frame errors. Those are exactly the worry here: 90 steps of 1/30 s add up to just under 3 s in floating point.

The test pins down the boundaries. After 29 frames HP is still 1200, and the 30th frame drops it to 1150. Two more 30-frame blocks give 1100 and then 1050, with Attack still 96 and the buff still found by getBufferByBuffId(2). Only the next single frame should remove the buff and restore Attack to 120, with no extra HP tick at expiry. I listen on BUFF_REMOVE_EVENT and assert a single removal. The listener is removed in a finally block so it can't leak into other tests. As with the other tests, the shared log must stay empty. If the tick or expiry timing in the buff code is off, this test is what should expose it.